The start scene no longer compiles: its startup script still imports namespaces that are gone (achievements, M2H localization) and treats PersistenceBridge as a namespace. It should build again and boot normally, showing the loading view and leaving StartScene without exceptions.

Right now the startup code imports peldador.Cydevex.Achievements, peldador.M2HLocalization and peldador.Cydevex.Persistence.PersistenceBridge. After Rewired setup and InventoryManager.Load(SavedInventory.Instance), it loads text with LocalizationManager.LoadWithoutFallback<M2HLocalizationParser>(). Nothing in the lines I am editing uses the achievements import. PersistenceBridge is probably a class, not a namespace, so a plain using directive is wrong. A "using static" import keeps its nested members, such as SavedInventory, reachable without spelling out the class name at every call site. The sibling start file needs the same fix. For localization, I switch the type argument to UnityAssetLocalizationParser and keep the call itself as it is. That parser probably reads Unity assets, so it is worth confirming it supports the no-fallback load path.

Other files also drop stale usings, and some small types the startup code depends on still need to be defined. The headless runner is the check. It puts StartScript and StartSceneScript on an inactive "StartScene" object, activates it, and runs frames until LoadingView has appeared and gone and the active scene is no longer StartScene. It gives up at FRAME_LIMIT (60*60 frames). It returns 0 only if it finished with no exceptions logged, and that exit code is what the test should pin down.